Several callers in the project call `ConfirmationPopup_Buttons.Display` in ways the popup does not accept, so they do not compile. Some pass an extra trailing flag (destroy on disable, show a progress bar, keep open on button click). Some pass a single button label instead of a list. Some use different parameter names as named arguments. One passes the three callbacks first and the flags, labels and list after them.

All of these calls should compile and behave exactly like the popup's existing `Display`. The extra flags describe things this popup does not have, so they can be accepted and ignored. Callers should not need rewriting.

Today `ConfirmationPopup_Buttons` has a `Display` that takes two flags, the cancel and confirm labels, the button texts (as a `List<string>` or a single string), then the cancel, confirm and button-press callbacks. Callers written against other shapes fail to compile. Some add a trailing `destroyOnDisable`. Some add `showProgressBar` plus an optional `keepOpenOnButtonClicked`. Some name the arguments `showCloseButton`, `actionButtonTexts`, `onCancel`, `onConfirm` and `onButtonPressed`. One puts the callbacks first.

I could add overloads to the class itself. That would mix foreign call shapes into its real API and could change which `Display` existing callers bind to. Instead I am using a static class of extension methods, as I am doing for the Title, TitleSubtitle, TitleInput and TitleInputPassword popups. C# only considers an extension method when no instance method applies, so every call that compiles today keeps binding to the instance `Display` unchanged. Each extension simply reorders or drops arguments and forwards to the instance method.

The named-argument form has the same positional types as the instance `Display`. It exists only so that calls using those parameter names resolve; positional calls still hit the instance method.

Two list-taking forms have nine leading positional parameters ending in a bool: the `destroyOnDisable` one and the `showProgressBar` one. With nine positional arguments, C# prefers the candidate that needs no default substituted, which is the `destroyOnDisable` form. Both forward identically anyway, so which one binds makes no difference.

In the callbacks-first form, `isOneButtonEnable` and `isOpenFromRight` go into the instance method's two leading flag positions. This mapping is by position only, and I should check that it matches what those callers expect.

Callers outside the `App` namespace also need a `using App;`, or the extension class will not be visible to them. Two other files need that import.

A test, or at minimum a compile of every affected caller, should confirm four things:
- Each call shape resolves and the project builds.
- Every form reaches the instance `Display` with labels, list or single string, and callbacks in the right slots.
- The ignored flags (`destroyOnDisable`, `showProgressBar`, `keepOpenOnButtonClicked`) leave the popup's behaviour unchanged.
- Pressing a button still raises `OnButtonClicked` with the button's id.